The packing list test that covers finished stock, raw stock and packing without stock breaks easily. It checks that the first row shown matches whatever row the database returns first, and that depends on row order and on stock left by other tests. It also packs with a fixed quality "Q1". The test should confirm that its own finished carpet shows up only under finished stock, and its own raw bale only under raw stock, whatever else is in the tables.

At the moment the test inserts a finished carpet through `Stock` and a raw bale straight into rawstock, both keyed by `k`. It then compares `listed()(0)` with `select baleno from finishedstock where instock=1 limit 1`, and does the same for rawstock. Without an ORDER BY, nothing guarantees that the query's first row matches the list's first item. With other tests' stock in the same tables, the check is weak at best and can pass or fail by chance. I'll switch to membership checks. "C" & k must be in the finished list and absent from the raw list, and "R" & k the other way round. That way the test proves the radio buttons really switch source tables and doesn't depend on ordering.

For packing without stock, `txtquality.SelectedItem = "Q1"` assumes "Q1" sits in the combo. I'll pass a per-test quality "Q" & k into `Stock` so the combo probably loads it, and then select that quality. This keeps the pack step tied to data the test created itself. It assumes `Stock` takes a quality argument that feeds into what `txtquality` lists, so I need to check that helper's signature and what it inserts. The empty-list assertion under rbnWithoutStock and the packed carpet-number check stay as they are.